Every place in the project that fetches a string through `ResourceKeys` calls a method named `akuy`. The name says nothing about what the method does. That makes code like PDF saving, annotation flattening, chart series setup and `ToString` overrides hard to read and review. I want the lookup to have a plain, descriptive name that shows it returns a string, and I want every caller to use it, including `PdfDocumentBuilder`. Behaviour must not change: the same arguments should return the same strings, and files should save and open exactly as before.

Right now `PdfDocumentBuilder` gets every literal it needs by calling `ResourceKeys.akuy` with an empty first argument and a numeric id. These include a dictionary key read from `afhg()`, sample text handed to `fontBase.aqad` and `aqag`, and strings measured by `font.aihb` to place the vertical guide lines. The builder also uses the call for the output path passed to both `document.Save` and `Process.Start`, and for the suffix appended to `fileName` in the second method. The other changed files follow the same pattern. `PdfDocument` uses it for annotation dictionary keys and the check-mark font and glyph. `NameTable` uses it with a non-empty first argument, `"Charset_Symbol"`. `TextRun.ToString` uses it for its separators, and `LineSeries` and `StreamSeries` use it for the keys given to `ajag`.

The problem is only readability. `akuy` is an unclear name, and nothing at a call site tells a reader that the expression produces a string from a table. I plan to rename the method to `GetString` on `ResourceKeys`. That is the familiar .NET name for "look up a resource by key and return text", so a line like `document.Save(ResourceKeys.GetString("", 60255))` reads correctly without further context.

One option is to add `GetString` as a thin wrapper and leave `akuy` in place, forwarding or the reverse. That keeps two names for one thing, and new code would keep picking up the old one. A straight rename of the definition, applied to every caller, leaves a single name. Because the compiler flags any call site I miss, the rename is also easy to check for completeness. The signature stays the same, a string followed by an int, so no argument at any call site changes. I will not touch the numeric ids or the first-argument strings, and I will not look at what the table holds.

A few things need care. If `akuy` has overloads, each one needs renaming, or the mixed calls will stop compiling. I should search for the name in any non-C# form too: reflection, name-based lookups, or configuration. I expect there are none, but it needs a look. Expression-level behaviour has to stay the same. For example, `fileName + ResourceKeys.GetString("", 61282)` must still build the same path in both the `Save` call and the `Process.Start` call. The two literal lookups with id 60255 must also still agree with each other, because the file being opened is the one just saved.

The rename covers the `ResourceKeys` definition and every caller in the project. That includes the files shown here and more beyond them, since the helper is used widely. A project-wide search for `akuy` should return nothing when I am done. I will change only the identifier, so the diffs stay mechanical and easy to review.

For tests, the main check is a clean build, since any missed caller fails to compile. Beyond that, one test should call the lookup with a few of the ids used here, such as 58076, 61880 and 60255, and with the `"Charset_Symbol"`/58920 pair, and compare the results against values captured before the rename. A second test should run the builder and confirm the PDF lands at the same path as before. A third should confirm `TextRun.ToString` produces the same text.